The leave-addition request form misbehaves in several ways. In Edit mode, a leftover group-employee selection makes OK go down the group path, which skips inserting and shows an empty message instead of saving the edit. A malformed or out-of-range duration throws an exception instead of showing the "enter a correct duration" error. After a group save, the selected employees stay selected, so the next submission can silently reuse them. On postbacks, the day/morning flag starts as true unless page setup runs again. Each of these should behave sensibly instead.

Today BtnOk_Click checks only whether Mc.SelectEmp has entries before handing off to SaveGroup. The existing comment admits that in Edit mode SaveGroup's insert loop is skipped and the message ends up empty. So a user editing one request, with a group selection still around, gets no save and no feedback. The fix is to send control to SaveGroup only when PageMode is AddNew. Edit then falls through to the single-employee path, which already branches on PageMode. I would rather gate it at the call site than add an Edit branch inside SaveGroup, because group editing has no meaning there.

Both duration checks convert without guarding the input. BtnOk_Click strips colons and calls Convert.ToDouble. Empty or non-numeric text throws there. SaveGroup calls Convert.ToInt32, and its comment notes that a packed value beyond Int32 range throws. Switching to double.TryParse and int.TryParse, combined with the existing "> 0" test, sends bad input to the same rejection path as a zero duration. In SaveGroup that path sets lblErr to the "enter a correct duration" message. I keep the Int32 parse in SaveGroup instead of changing it to double. An out-of-range value is now rejected, and I update the comment so it no longer says it throws.

After SaveGroup shows its success or failure counts, nothing clears the selection. I clear _licEmp, set Mc.SelectEmp to null, and blank showModalPopup.ToolTip, so the next OK click does not resubmit the same employees. I am assuming the tooltip holds a summary of the selection, which probably needs a look. I should also check whether anything that rebinds the employee list after this point breaks when _licEmp is null.

_isMorDay is only refreshed inside SettingPage. On postbacks where SettingPage does not run it keeps its default, so I change that default from true to false and update the summary comment to match. Where the flag is read still needs checking, to confirm false is the right fallback for those postbacks.

Tests should pin down several behaviours. An Edit with a non-empty SelectEmp must reach the single-record path. Empty, non-numeric and over-Int32 durations must produce the error message rather than an exception. A zero duration must still be rejected. After a group save, SelectEmp must be null.